This model class in ErpWeb.Services.Models is missing members that its own code and its callers, such as DTO readers and searches, expect. The static SysDataSP accessor is one, and so are columns like AmountDue, DueDate, MembershipCorporateFK, EntryID and the audit fields. The project should build and bind rows to this model again.

The class already builds its row-navigation string from SysDataSP, session values, a search and a Next_ID. It holds a private _SysDataSP backing field, but no public static SysDataSP wraps it. Callers also set and read columns the class never declares: AmountDue, DueDate, MembershipCorporateFK, BillDetailsFK, CurrencyFK, EntryID, IsDeleted, SysRef, SysRowVersion, and the CreatedBy/On and UpdatedBy/On pairs. Probably no other partial part of the class declares them either, so references fail to compile. The same gap shows up across many sibling models, and each gets its own column set.

I'll declare these as plain auto-properties on the class. SysDataSP becomes a static get/set over _SysDataSP, matching its siblings. The types follow column nullability: the audit fields are nullable, and the core money, date and key fields are not. I still need to check that no other partial part of the class declares any of these names, or the build breaks with duplicates. A build plus a DTO read that fills every column would pin this down.